When I edit a harmed person who is a company in the opening-sinister form, the company name field comes up empty. Saving then wipes the name. Also, starting a new claim on the same policy keeps the previous claim's harmed persons in the model. Editing should keep the company name, and a new claim should start with no harmed persons.

When the edit path loads a HarmedUser that is not a physical person, it runs RadioButtonLegalPersonTappedCommandExecute(). It never copies HarmedUser.HarmedCompany into HarmedPersonCompany, which is the field the form binds to. So the field shows empty. On save, the company name is probably taken from that empty property, and the name is lost. The fix is to set HarmedPersonCompany from HarmedUser.HarmedCompany after the radio-button command runs in that else branch. It has to come after because that command probably resets the company field.

The new-claim reset clears HarmedUsers, HarmedUser and HarmedPersonCompany. It leaves OpeningSinisterCompany.HarmedPersons alone, so persons already copied into the model carry over into the next claim. I will set it to an empty list there. I will also update the comment, which now says that everything except harmed persons stays in the model.

The test should add a company harmed person and a physical one. Then it should edit the company entry, save without changes, and check that HarmedCompany still reads "Vecinos del 1B SL".